Today the test harness can only drive the menu. Scenes 1 and 2, the game itself, load as empty scenes, so picking Jogar, a clef, a note count and a level leads to nothing that can be checked. I want the game scenes to come up the way the example builds them: note generator, hearts, scroll board and the two-octave keyboard. The text dump of the screen should then show what the game drew, which hearts are visible, and each key's material. That lets tests check note positions, ledger lines, sharps and colouring for both clefs and levels.

Right now `Iniciar` registers the menu for scene 0 and a do-nothing lambda for scenes 1 and 2. `Tela` prints the panels shown on the menu plus the `_GMMenu` ControlClass fields: clave, numeronotas, colorido and Scroll. The tests can already reach the point where a game starts, but nothing is built there, so there is no generator, no keyboard and nothing to read. That is the whole gap. The game needs a scene builder, and the screen text needs to describe game objects.

I'm pointing scenes 1 and 2 at a shared `Cenas.CenaJogo`. It builds the prefabs as assets (nota, traco, sustenido, bemol), the `_GM` ScriptGerarNota with its materials, the Vidas hearts, QuadroScroll, and the keyboard of ScriptTecla keys. The clef comes from ControlClass, which is probably why one builder can serve both scenes.

In `Tela` I put the game section behind `GameObject.Find("Vidas")`, since only game scenes have it. The section lists the active children of Vidas as the hearts shown, and says whether QuadroScroll still exists. For notes, ledger lines and sharps it prints each object's x and y to two decimals. Each of those lines also gets the material names of the object's children. Ledger lines have no children, so their line ends after the coordinates. The keys follow, ordered by NotaUsuario, each with the name of its current material.

A generic `Desenhos<T>` helper avoids writing the same loop three times. It must format with InvariantCulture so the decimal point doesn't change with the machine's locale. Two edge cases:
- Every child is assumed to have a Renderer. That holds for the children that `Desenho` adds, but any other child would throw.
- If QuadroScroll gets destroyed, `Find` returns null, and the text reads "no".

Tests should pin the heart and QuadroScroll lines exactly right after a game starts. They should also check that the generator's columns match the notes drawn at their heights, with ledger lines at x−0.3 and sharps at x−0.85 for the right keys. Both clefs and every note count are worth covering.